The account status dropdown on this form offers only one real choice, an hours account. Accounts can also be kept as working days or as counted days, and users cannot pick either. The small unit captions beside the five quantity fields always read "hours", which is wrong once an account is counted in days. The period section also needs its dropdowns, day spinner and captions re-spaced so they line up cleanly. Users should be able to choose work day or counted day, and should never see a misleading unit.

Right now Cbo_Status_Account holds a placeholder row of dashes with value 0 and a single entry, "חשבון שעות" (hours account), with value 1. Lbl_Period_6 to Lbl_Period_10 sit at x 370 on rows 121, 152, 183, 214 and 245. Each is 40 wide, right-aligned, and has the fixed text "שעות". In the period block, Cbo_Calc_Pay_Status and Cbo_Period start at x 106 and are 120 wide, so they end at 226. UpDnDayPiriod starts at 184 and is 42 wide, also ending at 226. Lbl_Period_1, 2, 4 and 3 start at 230 and are 90 wide.

The missing piece is in the domain, not the layout. An account is tracked as work days or counted days, not just hours. I am replacing the hours entry with "יום עבודה" (work day) at value 1 and "יום נספר" (counted day) at value 2, and I am keeping the placeholder at 0. Reusing value 1 means any saved record with 1 will now show as a work-day account. I still need to check how the code-behind and the stored data read this combo. If anything treats 1 as hours, it has to change with this. I will also search for any comparison against the old hours text.

Because the account type can now be days, a hard-coded "hours" beside the quantity fields would be wrong. So I am clearing the design-time text of the five unit labels. The caption should come from the selected account type at runtime, and that code probably belongs in the form's handler for Cbo_Status_Account. I still need to look there and add it if it is missing. I could have kept "שעות" as a default. But that shows the wrong unit whenever a record opens as days before any handler runs, so blank is the safer starting state. I am switching these labels to MiddleLeft, moving them to 366 and narrowing them to 38, so the short word sits close to its field instead of floating at the far edge.

In the period block I am moving both combos to 60, so they end at 180. The spinner moves to 138, so its right edge also lands at 180, the same alignment it had before. Lbl_Period_1, 2 and 4 move to 182 with their width unchanged, leaving a two-pixel gap after the inputs. Lbl_Period_3 sits on a different row, beside what is probably the from-date control. It only shifts to 228 with width 88, so it now ends at 316 instead of 320 and just tightens against its neighbour. I am shifting whole columns together rather than resizing the inputs. That keeps the combo widths at 120 and preserves the shared right edge.

I am making these edits in the designer-generated InitializeComponent. Tab indexes and names stay as they are, so event wiring and focus order are not affected. The Hebrew item texts must be saved with the file's existing encoding so they do not turn into garbage characters.

A test should confirm three things. Cbo_Status_Account exposes exactly three items with values 0, 1 and 2 in that order. Selecting each type leaves the unit labels showing the matching unit, or empty for the placeholder. A record previously saved with value 1 loads and is interpreted the way the business now expects. A quick visual check that the period labels no longer crowd their inputs is also worth doing.